The chapter 7 test sets the offering stand's zoom picture to its first frame by hand before tapping it. Any other test or chapter that reaches the same zoom does not get this. The first picture should be in place wherever the stand's zoom is loaded, so the test no longer has to patch it.

Right now the Chapter4to7Tests flow reaches the haiden interior and opens the ZmTakatuki search zoom. It then grabs goZmBg through Base and sets its UISprite spriteName to bg_haidennai_zmtakatuki1. Only after that does it send setBgCollider bg_haidennai_zmtakatuki. The chapter logic probably compares that sprite name when a tap lands, so the test can only pass because of the hand fix. The real problem is that the BgZm/bg_haidennai_zmtakatuki prefab does not show its first picture when it is loaded. Patching the live object in one test covers that up for this path only.

I'll move the fix into host setup, next to the existing loop that tags the ZmItem prefabs. There I'll load the prefab through Resources.Load and set the sprite name once. Every instance made from the prefab will then start on picture 1, and the test line can go. A test should check that the emakakejyo fortune step still reaches ": a fortune." with no manual sprite change.